In the language setter, the variable holding the entry found in LanguageList is named `languageMode`, which reads like a typo for "model". The name should say what the value is, so the lookup and fallback logic are easier to read. Behaviour must not change.

The setter splits the incoming value at each dash and keeps the part before the first. It then takes the first entry in LanguageList whose RegionCode contains that prefix and stores it in a local called `languageMode`. If nothing matches, `_language` falls back to "en" and CurrentItem is set. If the found entry differs from CurrentItem, CurrentItem is set to `_language`. The entry is an item of LanguageList, probably a language model type, not a "mode". The name suggests a setting or state, which misleads anyone reading the null check and the comparison that follow.

I am only renaming the local to `languageModel` at its declaration, the null check and the inequality check. The variable is local to this setter, so nothing else in the project needs updating. This is purely cosmetic, so there is no new behaviour for a test to pin down. Any existing tests of the fallback to "en" and of the region-prefix matching should still pass as they are.